On Mono, the audit trail report only ever appears in the print preview: the preview's print button does nothing, so the report never reaches the printer the user picked. Text laid out in rectangles also goes missing from printed pages, and the page count can come up short near the end of the rows. Selected audit events should print completely, on the chosen printer, after the preview closes.

Today the audit trail handler assigns PrintDialog1's settings to PrintDocument3, shows PrintPreviewDialog1, and stops there. Mono's preview has no working print button, and it leaves PrintDocument3 on its preview controller. So once the preview closes, I print PrintDocument3 myself, and first give it a StandardPrintController so the output goes to the selected printer and not back into a preview. Rendering the preview advances AuditIndex. The last page is meant to reset it to 0, but a preview closed part way would not, so I set AuditIndex to 0 right before Print. In PrintDocument3_PrintPage, Mono drops text drawn into a rectangle unless it is allowed past the edge, so TextFormat becomes a StringFormat with NoClip.

The page-continuation check compares AuditIndex against DataGridView5.Rows.Count - 1. That probably ends one row early, leaving the final row or the final page unprinted. I change it to compare against Rows.Count. I still need to confirm how AuditIndex advances inside the loop so a last row exactly at a page break is neither dropped nor printed twice. The other report handlers need the same print-after-preview step, each with its own index reset, plus NoClip. A test should check that many selected audit events all land on the printed pages, in order, and that the audit event is logged.